Copying reels to another player should cope with incomplete data. Two cases matter: the reel's bundle has no design behind it, and the target player has no zone layout. Copying should still finish. A reel without a design should get a loop of zero length. A player without a layout should get no loop at all. Building loop spots from an empty design should leave the spot length unset rather than invent one. Real players often have data like this.

Today `CopyReelsAsync` and `LoopSpotRepository` are only tested when everything exists: a real bundle with a design and a target player with a zone layout. The reel tests check spot start times in that case and nothing else. I expect the gaps are in how the copy path looks up the design length and the target layout. It probably assumes both are there and either fails or makes up values when one is missing. I want the behaviour defined. A missing design gives a loop whose `LengthS` is 0, keyed by the reel's `ReelRecordID` as `ZoneLoopID`. A missing layout skips the loop entirely. Both of these are better than aborting the whole batch.

For the test, I reuse the existing schedule reel. I copy it once with a fresh `Guid` as the bundle, so there is no design. I copy it once back to the source player, which presumably has no layout. Then `GetLoopsAsync` over both record IDs should return exactly one loop, for the no-design reel, with length 0. Separately I call `CreateSpots` directly. I give it a `DbReel` with `Min5Mask = 1` and `EndTimeS = 3600`, the existing orphan item, an empty `CoreDesign`, and 10. I expect a single spot with null `LengthS`. That needs the `Reels` DTO namespace imported. The repository code itself also has to change to handle these cases.